Several of our shared enums carry more than one name for the same value. CommentType, for example, has Suggestion, Improvement, Issue and Unresolved alongside Comment, Recommendation and Defect. Call sites pick whichever name they like, so the comment editor's view model reads as if it handles types and statuses that don't really exist. Converting these values to text is also ambiguous, because one value has several names. I want every call site to use the single canonical name for each comment type, status, role and repository type, and the alternate names dropped. Nothing users see should change.

The comment view model uses alternate enum names throughout. It builds the status command for CommentStatus.Verified, and FinishCommand reads it back under the same key. CanPerformReviewOperation and the removed-file branch test against RepositoryType.Local. The type picker lists Defect, Suggestion, Improvement and Question. The finish caption and fixed-tag properties treat Defect or Improvement as defect-like. Role computation adds CommentRole.Author for the comment's author and CommentRole.Administrator for a project owner or the review moderator.

For CommentType, the definition confirms that Suggestion is Comment and Improvement is Recommendation: each alias is declared equal to a canonical member. Because an enum value with several names gives no guaranteed result from ToString or name-based lookups, any code that turns a value back into text is fragile. I'm dropping those CommentType aliases. That means every caller has to switch to the canonical names, this file included.

I'll move to the canonical name at each site: Comment and Recommendation for the types, Fixed for the finish status, None for the repository type, and Creator and Moderator for the roles. The other option is to keep the aliases and mark them obsolete. That only postpones the cleanup and keeps the duplicate names that cause the ambiguity. The filters and server code elsewhere are being moved to the same names, so this file has to match them.

The point is that nothing changes at runtime, so I need to check each mapping. For CommentType the aliases are declared equal to their targets, so the picker still offers the same four values and the defect-like checks cover the same two types. For CommentStatus.Verified versus Fixed, RepositoryType.Local versus None, and the role names Author, Administrator, Creator and Moderator, I'm relying on those also being aliases of the canonical values. I still need to open each of those enums and confirm it. If Local were a distinct member from None, for example, CanPerformReviewOperation would start allowing local repositories. That would be a real behaviour change, not a rename.

The status dictionary is a subtle spot. InitStatusCommand and FinishCommand must use the same key, or FinishCommand would throw on lookup. I'll change both together. The CanReopen and CanClose entries keep Open and Closed. After the aliases are gone, I'll build the solution so that any remaining old names show up as compile errors rather than slipping through.

Tests should cover the following. The comment type list returns Defect, Comment, Recommendation and Question in that order, with their descriptions. FinishCommand resolves without an exception and follows CanFinish. The finish caption and fixed tag pick the defect strings for Defect and Recommendation, and the non-defect strings for the others. CanPerformReviewOperation is false when there is no repository and when the repository type is None. The computed roles include Creator for the author and Moderator for a project owner on a comment outside any review, or for the review's moderator.